When the SIMS version changes, the server copies connect.ini into the web site's folder. Today it writes to a WebSite folder under the service's own install directory, and the web site doesn't live there. The copy should land in the real web site folder, the same place UpdateSIMSVersionIIS uses. Otherwise the web site keeps reading a stale or missing connect.ini.

After reading connect.ini from simsPath and following any "Redirect=" entry, the current code copies the resolved ini file to installedPath + "\\WebSite\\connect.ini". It does this in two places, once per branch. But the web site's folder sits beside the service's folder, not inside it. UpdateSIMSVersionIIS already accounts for that by stepping up a level when the path ends in "Service". So the copy goes to a directory the site never reads, or it fails and ends up in the catch block.

I'll work out a webSitePath once, before the redirect handling, so both File.Copy calls share it. I take Path.GetDirectoryName(installedPath), and if that ends with "Service" or "Service\\" (case-insensitive), I go up one more level. That matches the IIS routine's rule rather than inventing a new one. I still need to check that installedPath is the same kind of value there; if it is a file path, that explains the first GetDirectoryName. A test should pin down both layouts: a service directory named "...\\Service" and one that isn't. In each case connect.ini should end up under the sibling WebSite folder, for both the redirect and the no-redirect branch.